A worker deployed into another player's city shows its coin income in the owner's projected resources. That coin is never paid out when the owner's turn starts, so the projection and the actual treasury disagree. Deploying workers abroad should pay their income to the owning player at every one of that player's turn starts, the same way it is projected.

At turn start, the player code adds the interest contents to the base resource values with AdjustBaseValue. It then pulses religion sources, updates research and applies faction bonuses. Nothing in that sequence pays out income from units deployed into foreign cities. The deployed-unit income probably only reaches the projected-resource values and never the base values. That would explain why the worker's 2 coin shows under the cProjectedResource-prefixed ResCoin but the real balance stays flat. The clean fix is to run the existing deployed-unit income update in apply mode inside the turn-start sequence, right after interest. I want to reuse the routine that computes the projection rather than write a second accumulation path, so that projected and paid amounts cannot drift apart. I still need to check that calling it with true actually adjusts base values, and that it doesn't also double-count with anything the projection step already writes.

The test should set up two players, with a B_CITY owned by the second player, and deploy a U_WORKER owned by the first player into that city. It sets the first player's ResCoin to 0 and plays the WORKER_DEPLOY action card. It then pumps commands and frames ten times and checks that GetDeployedTile returns the city tile. The test asserts that the projection reads 2. Two consecutive turn starts for the owner should then give 2 and 4 coin, which pins down that the payment goes to the unit's owner, and that it repeats every turn.